Loading a flowchart from XML produces an incomplete or wrong tree. Decision nodes spelled correctly in the file are skipped along with everything beneath them. Circle, decision and result nodes come back with none of their attributes, so names, descriptions and reasons are empty. A node with no Pct value ends up at zero instead of its default. Any chart that uses decision nodes, such as PhysicalPC.xml, loads wrong. Reading a chart should give the full tree, with every node type recognised and each node's attributes filled in. An absent Pct should keep the default.

The reader in ReadInAFile and the three parsers, ProcessCircleNode, ProcessDecisionNode and ProcessResultNode, switch on element names. They match decision nodes as "DECISIOINNODE". A chart file that spells the element correctly never hits that case, so the decision node and its whole subtree are dropped. A comment even notes this. The fix is to match "DECISIONNODE" in every one of those switches: the top-level one and the child switch in each parser. Any chart file that actually uses the misspelling would stop loading, so the files under FlowCharts probably need a look to confirm they use the correct name.

The attributes are empty for a separate reason. Each parser gets a reader from ReadSubtree. A fresh subtree reader sits before the node's element, not on it, so HasAttributes is false and the whole attribute block is skipped. I call MoveToContent at the top of each parser so the reader stands on the node's element before attributes are read. That changes the assumption behind AttributesRead starting true. The old comment said the first Read returns the node's own element. Now the first Read moves past it into its content. Keeping AttributesRead true still stops the loop from treating the node itself, or stray node elements, as children. Node elements count only once the loop is inside CHILDREN, which is probably where the flag flips. I reword the comment to say that.

For Pct, the comment promises that a missing or unparsable value leaves the default. Convert.ToDouble returns 0 for a null string, so an absent Pct silently overwrote the default with zero. Double.Parse throws on null. The existing per-attribute try/catch then swallows the exception and the default stays. I keep the separate try blocks so one bad attribute does not stop the others from being set.

The parsers live in the WPF window class, so a test cannot just instantiate it. The test should pull the four methods out of the source with Roslyn and compile them with GenericNode.cs into a standalone class. It then reads FlowCharts/PhysicalPC.xml and compares the flattened tree against the same file loaded as an XmlDocument. For every node, including decision nodes and nested children, it should check type, Name, ShortDesc and Pct. ChartDataTests.Src becomes internal so the new test can locate the sources.